The XML helper in PVA.Utils only turns XML strings into objects. Custom module and inverter files (such as ".inverter") need to be read from and saved to disk as XML. Right now each caller has to write its own serializer and stream handling. A shared way to load and save a typed object as an XML file is wanted.

The helper class currently offers a generic deserializer that wraps the XML string in a StringReader, builds an XmlSerializer for typeof(T), and casts the result to T. The custom equipment pickers, such as LoadInverterViewModel with its custom ".inverter" mode, need to round-trip a definition through a file. I would rather not have each view model repeat serializer and stream code, so I'm adding two generic companions next to the string version. They follow the same pattern but work on a FileStream: File.OpenRead to read, and File.Create to write, which overwrites an existing file.

I let errors propagate. A missing file or XML that is not a T should throw, and the doc comments say so, so the caller decides how to report it. Each stream sits in a using block so the file is closed even when a read fails. The calling view models probably still need checking to see where they catch these errors. A test should write an object, read it back and compare the values, confirm that writing to the same path replaces the old content, and confirm that reading a missing or unrelated file throws.